The viewer can copy the current picture to the clipboard, and that is all a user can do to send it on. There is no way to hand it to the Windows share sheet, so it cannot go straight to mail, Nearby Sharing and similar targets. There is also no way to print it. Users who want to send a photo to family or put it on paper have to open it in another program. Please add a share action and a print action for the current picture. Printing should fill the page without distortion and should turn the page for wide pictures.

Right now the only outbound action is the copy handler. It resolves the current file through CurrentFile(false), calls CopyFileAndImage, and toasts a message that depends on whether the item is a video. I want sharing to build on that instead of replacing it. Share will first run the same copy, so Ctrl+V into a chat works even if the share UI fails. Then it opens the Windows share sheet. That way a failure leaves the user with something usable, and the failure toast can say so.

This is a WinForms window, not a UWP view, so DataTransferManager.GetForCurrentView is not available. I'll get the activation factory through WindowsRuntimeMarshal, cast it to IDataTransferManagerInterop, and call GetForWindow with the form's Handle and the DataTransferManager IID. That needs the interop interface declared in the project; I still need to check whether it exists or must be added alongside. DataRequested must be wired only once, so I'll keep the manager in a field (dtm) and subscribe only when it is null. The handler reads shareName and shareFile from fields that are refreshed on every call, so the second share sends the new picture, not the first one. StorageFile.GetFileFromPathAsync is awaited, which makes the method async void. Every exception goes to a toast so nothing escapes. The project also has to reference the Windows SDK contracts; the video-saving code elsewhere already uses StorageFile and MediaComposition, so that reference is probably in place.

For printing I call CurrentFile(true) rather than false. I'm assuming true yields something printable as an image, but I should confirm what that flag means for video items. If a video path still comes back, Image.FromStream will throw and the catch will toast the error. I load the image through a MemoryStream over File.ReadAllBytes so the file is not locked while the dialog is open. QueryPageSettings sets Landscape when the width exceeds the height. PrintPage scales by the smaller of the two margin-to-image ratios and centres the result, which keeps the aspect ratio and fills whichever side limits. A square image stays portrait. Setting UseEXDialog matters on 64-bit Windows, where the old dialog can fail to appear. The image, document and dialog are all disposed in using blocks, and doc.Print runs inside them, so the image is still alive while pages are drawn.

Both methods need to be reachable from the UI. The key bindings or menu entries probably live elsewhere in this class and still need a look. I also need using directives for Printing, InteropServices, WindowsRuntime and the Windows.* namespaces.

Tests should pin down that both actions toast the "no picture" message when there is no current file. The print-scaling arithmetic is worth a check with a wide and a tall image: the landscape choice, plus a drawn rectangle that stays inside the margins and touches one pair of edges. The share sheet itself can't be driven headlessly, but a test can check that the clipboard holds the file after Share.